Some upgrades in the shop can never be bought. Items in category 0 are silently refused even when the player has enough credits. As a result, the "every upgrade on every car" achievement cannot be earned, and any strength bonus those parts carry never reaches the car. Every unowned item should be purchasable when credits suffice. The drive tests should also show that an equipped part's strength actually reduces crash damage.

ItemManager.PurchaseItem only proceeds when the item exists, is not owned, and UpgradesTableManager.Instance.GetItemCategory(UID) is greater than 0. That last clause rules out a whole category. The PurchaseRules test even pins this down: it adds a million credits and asserts that GetItemUID(0, 1) stays unowned. I see no reason for the refusal beyond the check itself, so I'll drop the category clause and keep the ownership and credit checks. I'll remove that test's assertion and rename the test so it no longer claims category buttons are refused. In MenuJobs, the last missing item should now complete achievement 43. PurchaseRules should also assert that the balance drops by exactly the price.

In the city drive test, before auto-repair is switched on, I'll give the player 4000 credits. Then I'll buy and equip the off-road tyres, crash with 30, and check health against 100 − 30/1.38. That assumes base strength 1.3 plus 0.08 from the tyres, checked to 3 decimals, which proves the bonus flows into damage. To reach the cheats, the test then has to pause and end the drive. While I'm in this test, the turn check is too weak: `y % 360 − 90 ≠ 0` passes almost anything. I'll assert that the yaw lies between 91 and 180, which is a real right turn from the start's 90 degrees.